The cloud helper code is hard to read and maintain. The JSON request helpers are named only by number (post1 through post5, upload1), so a caller cannot tell what a call returns without opening the helper. Method names elsewhere are misleading too: getBandDomain is a misspelling of "bind", getfileUrl2 gives no hint of how it differs from getfileUrl, and the upload method overloads a variable called param for both request parameters and the returned message. I want every name to say what it does or returns, with callers updated to match and no change in behaviour.

Right now every wrapper in CloudUtil sends its request through one of the numbered JSONResult helpers. The calls that return bool (deleteFile, deleteFolder, deleteBucket, checkUser, checkBucket, createFolder, the renames, getfileUrl, sendMail and the bucket creation call) all use post1. checkBucketAcl and getBandDomain use post4 to get the detail string. webBackup uses post3 to get a bucket name, the domain-bind check uses post2, which returns a bucket name only when the result is "true", and getfileUrl2 uses post5 to get the URL itself. The upload overload calls upload1, which hands back null on success or an error string. None of that can be read from the names, and checkResultReturnDetail1 and checkResultReturnBucketName2 have the same problem one layer down.

I am doing a pure rename, with no restructuring into a single generic post method that takes a result selector. That kind of change would alter call shapes across the project and risk changing behaviour in the catch blocks: postReturnBoolean yields false, while the string variants yield string.Empty. Each helper keeps its body. Only the name changes, so it describes the return value: postReturnBoolean, postReturnDetail, postReturnBucketName, postReturnBucketNameOnTrue, postReturnUrl, uploadReturnError. The check helpers become checkResultReturnError and checkResultReturnBucketNameOnTrue. On the CloudUtil side, getBandDomain becomes getBindDomain and getfileUrl2 becomes getfileUrlString, which makes clear it returns the URL text and not a bool.

The upload overload needs the most care. Its out parameter is called param, the request builder is param1, and the upload result is param2. I rename these to message, param and error. The flag variable goes away, because getfileUrl's result can be tested inline. The logic has to stay the same. A null error still triggers the getfileUrl follow-up and sets status 1 if that fails. A "999" error still sets status 999 and swaps in the space-full text before it is logged. message still ends up holding the log path plus the detail, or the exception message if writing the log throws. The stray @ on @exePath is only a verbatim prefix on an identifier, so dropping it changes nothing.

Renaming the out parameter from param to message matters to any caller that uses a named argument. Those call sites need a check. Positional callers are unaffected.

Outside this file, the JSONResult definitions have to be renamed along with their inner helpers. The service code that calls getBandDomain in several places, during watcher events and in the full sync path, must switch to getBindDomain. I will leave the local bandDomain variables in those callers as they are. Callers of getfileUrl2 elsewhere in the project probably exist and still need a search. Any reflection or string-based lookups of these names should be looked for as well, though I don't expect any.

Since the behaviour is meant to be identical, tests should pin down return contracts rather than names. The boolean wrappers return false when the HTTP call throws. The string wrappers return string.Empty in that case. postReturnBucketNameOnTrue returns the bucket name only on a "true" result. For the upload overload, a test should cover status 0 with a null message when the upload and URL lookup both succeed, status 1 when the URL lookup fails, and status 999 with the space-full text in message when the error is "999". A clean build of every project that references these methods is the main check that no call site was missed.